The sales code still imports a QueVeuxTu namespace under ralrifen_GestionStock, but the shared QueVeuxTu helpers now live in piu_GestionStock as a static class. This file and several others no longer build against the current library. The sales business objects, including credit/debit bon lists and deleting customer payments, need to build and behave as before, so that the sales tests can run against them.

This file pulls in ralrifen_GestionStock.QueVeuxTu as a namespace. In the partial class around MetierDebit it builds create and return bon lists, and it handles SuppressionRegClient. For all three it loops over base.GetModRegs(true or false, null). Since QueVeuxTu is now the static class piu_GestionStock.QueVeuxTu, the import becomes a using static directive. I change every other file that uses the old namespace the same way, and I drop the imports that are no longer used while I'm there.

The base. qualifier on GetModRegs probably needs to go because of how the types are now laid out. With plain GetModRegs, normal lookup finds the method whether it is declared on this class, inherited, or brought in by the static import. The same reasoning covers MetierDebit.Annulation elsewhere, which becomes an unqualified call. I need to check that no statically imported member shares a name with GetModRegs or Annulation and so makes the calls ambiguous or points them at the wrong method. The new VentesTests should show that sales still save the expected lines and payments, and that daily closing still behaves, once these calls resolve.